When a downloaded program goes missing and the user clicks install again, the progress bar starts full or part-filled, left over from the last download. The bar also does not redraw properly while the download runs. A fresh download should always start from an empty bar, and the bar should visibly grow as progress arrives.

Two faults have two separate causes. The progress setters cap `percentage` with `Math.Min(p, 1.0f)` and then call `Invalidate()` on the whole control, not on `plDown`, the panel that paints the bar. So the bar is probably not repainted reliably. In one setter, the check `p - percentage >= 0.01` also means a new download that starts from 0 never gets past a stale value near 1. Nothing ever sets `percentage` back to zero. The install click handlers only move `loadState` to `InDownloadQueue`, call `UpdateUI()` and raise `Down`.

I'll invalidate `plDown` directly in both setters. In both install handlers I'll set `percentage = 0` before `UpdateUI()`, so the progress panel is empty when it appears. Resetting there is better than resetting in the setters, because the delta check relies on the previous value, and the click is the one moment a new download begins. The right-click early return stays ahead of the reset. The test should delete an installed executable, confirm the state becomes ToBeUpdated, click install, check that `percentage` is 0, and wait for Loaded.